Opening the screen that restores the saved reaction-time scores can crash when a stored "previous" or "best" value is not held as a plain int. The six last/best fields for the 3-times, 4-corner and 5-jumping modes should show whatever value was saved, without crashing.

Right now restoreAllIS reads each of the six ISSetting entries and casts it to int before adding it to an empty string. The indexer returns an object, so the cast is an unbox. Unboxing only works if the boxed value is exactly an int. A double, long or string stored under "3TimesPrev", "corner4Best" and the other keys throws InvalidCastException, and the whole restore fails. I still need to check where these keys are written to see which type actually gets stored.

I could switch the cast to the stored type or use Convert.ToInt32. Both still tie the display to one type, and the conversion would round fractional times. The value only feeds a Text property, so I will drop the cast and let string concatenation call ToString on the object. An int prints the same as before. A non-integer type prints with its own formatting, possibly with decimals. A null value becomes an empty string. A missing key still throws from the indexer, and this change does not address that. A test should store an int, a double and a long under these keys and check that all six text boxes fill without an exception, and that int values show unchanged text.